Ticking or unticking a series in the graph's series list can show or hide the wrong series, or do nothing at all when no row is selected. The checkbox a user clicks should always toggle the visibility of exactly that series, with the graph updating to match.

Today lstSeries_ItemCheck takes the series to toggle from lstSeries.SelectedIndex. But the selection and the checkbox being changed are not the same thing. If a user clicks the checkbox of an item other than the selected one, or the checked state is changed from code, the wrong entry in ActiveGraphTab.Series gets its Visible flag set. If nothing is selected, SelectedIndex is -1 and the toggle is dropped. ItemCheckEventArgs already carries e.Index, the item whose check state is changing, so I use that for both the guard and the series lookup. The existing reliance on e.NewValue stays, since ItemCheck fires before the state changes.

The -1 guard is probably redundant with e.Index, but it is harmless, so I keep it. A test should select row 0, toggle row 1's checkbox, and check that only Series(1).Visible changes.